The guild hall has no coverage. Once a player belongs to a guild, the whole path is unchecked: the city's guild button leading to the guild's grounds, the hall opening with the guild's details and member list, and a member leaving and returning to the city guildless. The president's side is unchecked too: the president must not be able to leave, must not be offered a disband while others are in the guild, and must be able to accept join requests. These flows should be pinned down, and the existing guild tests must not be disturbed by guild state left behind.

The guild tests today cover only the guildless player. EnterWithGuildList scripts the player, enters the city, and feeds a guild list to GuildQuery. It never says what the city gets back when it asks for the player's guild (C1013). That is fine while no test leaves guild state behind, but I am about to add tests where the player is in guild 7. So I want EnterWithGuildList to script an empty S_QueryGuildInfo reply and wait until that request has been asked and GuildMgr's guildInfo.sid is 0. Then it starts from a known guildless state no matter which test ran before it.

For the hall I need a shared entry, EnterHall(uid, job, requests). It scripts C1013 to return guild "Seven" (sid 7, level 2) and C1018 to return two members: the player "Hero" with 120 donation left, and "Boss" at level 30. The join-request list (C1016) is scripted only when the caller passes one. After entering the city it waits for sid 7 and for no loading. It then clicks the city's guild button, waits for the Guild stage and GuildStageWindow, touches the hall building BD_04, and waits for GuildInfoWindow. I touch BD_04 through UICamera.Click on the scene object because it is a building, not a widget under UI Root.

For the member I check these things:
- the guild id label shows "7";
- the member count reaches "2/25" once C1018 arrives, so I wait on it rather than assert immediately;
- Boss's name appears in its grid row;
- the donation value reads "120";
- there is no manage button.

The row's name is an odd key, "00001" followed by int.MaxValue minus the level. It looks like a sort key built from the member's level, and I pin it as is. For leaving, I script C1023 success and a follow-up empty C1013, click Btn_Out, and accept the system prompt. I expect the City stage, MainWindow and sid 0. Because leaving ends with sid 0, that test needs no reset.

For the president (job 1), I pass one request from "Newbie" (cid 62):
- Btn_Out must be absent.
- Clicking Btn_DismissGuild in GuildManageWindow must not raise a SystemPromptWindow, because Boss is still a member. Nothing will ever appear to wait for, so I run frames for a bounded time and then assert the prompt is closed.
- Through Btn_JoinAudit, the request row shows Newbie. Agreeing must send C_AcceptRequest (C1021) with playerId 62 and pass true.
- Disband (C1024) must never have been asked.

This test leaves sid 7 in GuildMgr, so it resets guildInfo after settling.

Leaving the guild triggers a stage load back to the city, and a load also runs on the way into the grounds. ArenaTests.Settle currently waits only until no request is pending. If the next test logs out while a stage is still loading, the logout is refused. So Settle must also wait until StageMgr is not loading, and its comment should say so. Since Settle is shared, this tightens every caller. That is harmless, because it only waits longer when a load is in progress.

I also add a J38 header comment describing the flow: entry from the city's guild button, the hall at BD_04, the guild (C1013) and members (C1018) in GuildInfo, and the return to the city on leaving (C1023).